The store tests check the wrong thing when they ask whether a panel is showing. They read each object's own active flag, which can be true while a parent is hidden, so a panel the player cannot see still passes. The leaderboard test and the rewarded-video test also depend on bookkeeping inside the test doubles for the cloud leaderboard and the Fyber ad SDK, not on anything the game does. I want these tests to assert what is actually visible in the scene, and to rely on no fake-SDK internals, in line with the other scene test suites.

Right now the store tests confirm that a panel appeared or disappeared by reading `activeSelf`. That covers the buy panel, the gem and coin warning panels, the lock panel, the offer, the wait panel and the restore message. `activeSelf` only reports the object's own flag. A panel parented under something inactive would still report true even though nothing is on screen. What the game promises the player is visibility, and that is `activeInHierarchy`: true only when the object and every ancestor are active. So I'm switching each of these assertions to `activeInHierarchy`.

The switch changes the two kinds of assertion differently. A positive check gets stricter: the panel has to be really visible, not just flagged on. A negative check gets slightly looser, because false can now also come from an inactive parent. In these tests the panels are created by the `hidden` and `add` helpers and toggled directly by the store scripts, so I expect every assertion to keep its current verdict. The point is that they now state the right property. The loop that invokes every `buy` method on each shop type also resets `locked` and `buy` with `SetActive (false)` between iterations. That still works, because it sets the self flag, and with no inactive parent the hierarchy check follows it.

The ranking test is the odd one out. It asserts that `Cloud.Leaderboards.ShownOverlay` is null on the default platform and equals "LEADERBOARD_ID_LEVEL_55" on iPhone. That value is something the test double records, not something a player sees. I'd rather pin down the scene-level behaviour. On the default platform `showRanking` activates the ranking panel. On `RuntimePlatform.IPhonePlayer` it must not, because the platform overlay shows the board there. So after the first call I deactivate the panel again, switch `Host.Platform`, call `showRanking` again, and assert the panel stays inactive in the hierarchy. I'll add a short comment explaining why the panel stays hidden on iPhone. This gives up the check on which leaderboard ID reaches the overlay. That is a real loss of coverage, but it only made sense as long as the double exposed that field.

For the same reason I'm dropping `aRequestedVideoIsShownOnceAndMustBeRequestedAgain`. It drives `InitializeFyber.RequestVideoAd` and `isVideoAvailable` and counts "hide" triggers on the game-over animator through `Host.Triggers`, which makes it almost entirely a test of how the ad stub is wired. Whether the show-once, request-again rule for rewarded videos should be covered some other way still needs a look. I won't keep a test whose main subject is the fake.

This is not only a store-file change. The level, map and launch suites get the same treatment: `activeSelf` becomes `activeInHierarchy`, tags are set through `gameObject.tag`, and rigidbody velocity and audio playing state are read through `Host.Velocity` and `Host.Playing`, not straight off the components. The remaining suites probably need the same sweep so that no test still reads the self flag or a stub-only field.

As for what the tests should pin down afterwards: each purchase flow should still show the expected gem text ("Gems: 1", "3") and end with the right visible panel. The warning panels should appear exactly when funds are short. Restore should show the wait panel during the request, then hide it and show the failure message with the localized "restoreFailed" string. On iPhone the ranking panel should never become visible. Balances and `spentAmount` checks stay as they are, since they don't depend on visibility.